Label files that begin with an XML declaration, as designer-saved files normally do, fail to convert. The reader takes the declaration for the root element, so it never sees DieCutLabel or the continuous label. These files should convert like any other and keep their paper name and label objects, since that is how users actually save labels.

ReadDocument picks the label kind from document.FirstChild.Name, and its own comment admits the weakness: FirstChild has to be the root element. In a file that starts with "<?xml version=...?>", FirstChild is the declaration node, so elementName never matches CONTINUOUSLABEL or the die-cut branch, and conversion fails. A leading comment breaks it the same way. I could skip non-element children by hand, but XmlDocument already offers DocumentElement, which is the root element whatever sits before it. Switching to that is a one-line fix and covers declarations, comments and whitespace alike. The comment that warns about the limit goes too.

For the test I write a temp file that starts with a real declaration and a DieCutLabel root. It holds a PaperName of "30252 Address" and one text object named "Title". I run it through the IDLSLabelConverter resolved from ServiceLocator and check that the paper name and the single object's name come through.